DragGesture carries clutter. It declares a `using Object = System.Object` alias that nothing uses, and it spells out `UnityEngine.Vector3` in full even though `UnityEngine` is already imported. This is part of a wider tidy-up of naming and redundancy. It should read cleanly and behave exactly as it does today.

DragGesture stores a begin and an end position. `addPosition` overwrites the end, and `delta` returns end minus begin. The file already has `using UnityEngine;`, yet the fields, the `addPosition` parameter and the `delta` property all say `UnityEngine.Vector3`, while the constructor just says `Vector3`. That mix is inconsistent. The `Object = System.Object` alias is never used, and it probably only invites confusion with `UnityEngine.Object`. So I will remove the alias and use the short `Vector3` everywhere.

The one thing to check is that no other `Vector3` becomes ambiguous once the qualifiers are gone. The file only imports `UnityEngine`, so the name resolves to the same type. `ToString` is left alone. The public signatures keep the same types, so callers need no changes. This is cleanup with no behaviour change. If there are tests, they only need to show that `delta` still equals the last added position minus the begin position.